Windows build their frame and call OnStart and OnLaterStart only in Unity's Start, which runs later, not when the window opens. Anything sent to a window right after it opens therefore reaches a window that is not set up, and it gets lost. Windows should be fully set up by the time opening returns, so they hear messages sent immediately afterwards.

Right now Window builds itself in Unity's private Start. That method adds the UIPanel, takes a depth from PopupUtil.getNewDepth and builds the frame, and the class comment says it then calls OnStart and OnLaterStart. Unity defers Start until the next frame the object is active. So between opening a window and its first frame, the panel, close button and subclass state don't exist yet. Whatever a caller sends right after opening arrives too early and is probably dropped or fails. I could have callers wait a frame, or queue messages inside Window. But building synchronously is simpler and removes the timing gap entirely.

I'll turn Start into an internal create method and have PopupUtil.open call it right after adding the component. Because it is no longer named Start, Unity no longer invokes it on its own. I still need to update PopupUtil.open. I should also check for any other place that adds a Window directly, since those places would now need to call create themselves, and make sure nothing calls create twice. A test should open a window, send to it immediately, and check that the window received the message and that the panel depth has been assigned.